The e-Stamp flow in getStampDocumentid does not work against our Oracle database. The wallet lookup query uses syntax that Oracle rejects. The success check compares against a lowercase status that does not match what callers expect. The fpstamplog insert also writes the wrong values into the wrong columns. I want a document to be submitted for stamping and logged correctly, and on success gcErrormessage should read "OK". Only then can getStampPDFDownload find the stored document id and fetch the stamped PDF.

The wallet lookup joins fpstamplog to fpwallet using "AS" table aliases and ends with "LIMIT 1". Oracle does not accept either of these. I will drop the AS on the aliases and replace LIMIT with FETCH FIRST 1 ROWS ONLY, which keeps the newest fi_logid row. Rewriting it as a ROWNUM subquery would also work, but it is clumsier and changes the query shape for no benefit.

The status checks use lowercase "ok". The method also sets "ok" on success, while callers and the tests expect "OK". I will make both the Substring(0, 2) comparison and the final assignment uppercase. Other methods probably follow the uppercase convention, but that still needs a look before I rely on it.

The insert lists eleven columns, and the values do not line up with them. :documentid currently lands in fa_refid, :responsemsg in fa_documentid, and the empty string in fa_responsemessage. I will put the empty literal into fa_refid and keep the bind names, so the parameter setup can stay as it is. Oracle stores '' as NULL, so fa_refid ends up NULL rather than an empty string, and the test has to account for that.

A test should submit a small PDF, assert the returned message and that gcErrormessage is "OK". It should then check that the fpstamplog row has a null FA_REFID, the response text in FA_RESPONSEMESSAGE, and a usable FA_DOCUMENTID. Feeding that id to getStampPDFDownload should produce the stamped file and the matching ekycdocstore and ekycstamplog rows. An empty-input call should return null.